The connection string for the measurements database is hard-coded twice in Form1, once in the insert path and once in the grid query. Pointing the logger at another server means editing and rebuilding the code. The string should come from the application's settings so it can change without a rebuild.

Today Insertar builds its SqlConnection from a literal string holding the server, catalog, user and password. The routine that fills the DataSet for the grid repeats the same literal for its "select * from measurements" adapter. A different SQL Server, such as a test instance, can only be used by editing both places. If I change one and miss the other, inserts and reads go to different databases. I'll have both read My.Settings.prueba2ConnectionString. That gives one value, it can be set in config, and it can be changed at runtime. I prefer that to a shared constant in the form, because a constant still needs a rebuild.

The setting probably needs to exist in the project's settings with a sensible default. I need to check that it is defined as a value a test can swap at runtime. Tests should show that a stored row shows up after load and after the consultation button. They should also cover the case where the setting points at an unreachable server: the grid should end up empty instead of the form crashing.